The time entry box in this base control wipes out what the user types. When someone enters a short form such as "930", "1234", "9:5" or "12:5", the box is supposed to tidy it into a full hh:mm time. Instead the whole text is replaced with a single "0" or ":". Separately, when the user clicks the control's mouse-driven actions, they act or are blocked based on an earlier parse result rather than on what is in the box now. Short times should expand to the intended hh:mm value, and clicks should proceed only when the current text is valid.

The formatting routine checks the time text against five patterns: three digits, four digits, digit-colon-digit, digit-colon-two digits, and two digits-colon-digit. Each branch is meant to pad the text or add a separator. Every branch, though, assigns the result of Sprachtools.Translate("0") or Translate(":") to tbTime.Text, so the user's digits are thrown away. In the two branches that make two assignments, the second simply overwrites the first. This looks like a mistaken use of a translation helper where a string edit was intended; padding and colons are not language-specific anyway. I will edit the existing text in place with Insert. Three digits get a leading "0" and then a ":" at index 2, so "930" becomes "0930" and then "09:30". Four digits get a ":" at index 2. "9:5" gets a leading zero and then a "0" at index 3, giving "09:05". "9:30" gets a leading zero. "12:5" gets a trailing "0", so the single minute digit is read as tens and the result is "12:50".

Each branch still returns after its first match, and every result is a five-character hh:mm string that none of the patterns match. I still need to check which event calls this routine. If it runs from TextChanged, setting Text in the middle of a branch could re-enter it with the half-built value. For example, "0930" would hit the four-digit branch while the outer call is still about to insert its own colon. If that happens, I should build the final string in a local variable and assign Text once.

The two mouse handlers skip right clicks and then return early when this.timeParseError is set. That flag reflects the last parse, which may not match the current text if the user typed and clicked before validation ran. I will call ValidateAndAcceptChanges() instead and return when it reports failure, so the decision is based on the current content and accepted values are committed before the handler goes on to reset tbTime.BackColor. I still need to confirm that this method has no side effects that are unwanted on a click, such as showing a message each time.

Tests should pin down each pattern's output: "930"→"09:30", "1234"→"12:34", "9:5"→"09:05", "9:30"→"09:30", "12:5"→"12:50". Already well-formed input should stay unchanged. Tests should also cover that a click with invalid text does nothing, that a click with valid text proceeds, and that right clicks are still ignored.